When a trinomial in two variables is factored by the root method, such as ac² plus a term with y, the factors come out wrong. The monic factor strings leave the second variables off the roots, so (ac+3/2) appears where (ac+3y/2) is meant. A unit numerator is also printed as +1y instead of +y. The shown factors should be correct and read naturally.

In this part of SimplePolyOper the factor strings come from the roots. factorOneStr and factorTwoStr each chain the root's denominator, varAndPowBeforeA, the root's numerator and varAndPowBeforeC. When varAndPowBeforeC holds a second variable and the numerator is 1 or -1, this gives "+1y". factorMonOneStr and factorMonTwoStr use only varAndPowBeforeA and Vroot.addplus, so they drop varAndPowBeforeC altogether. For a trinomial in two variables the monic factors are therefore simply wrong. Single-variable problems are fine because varAndPowBeforeC is empty there.

I'll guard every fix with varAndPowBeforeC <> "" so one-variable output stays exactly as it is. For the numerator, when the absolute value of CDbl of the numerator is 1, I keep only its first character. That assumes the numerator string carries a leading sign, which I need to check. For the monic factors I won't glue the variables onto a fraction string by hand, which would give "3/2y" with the wrong meaning. I'll build "(root)" followed by the variables, pass it to PolyOper(...).simplify and take .last, so the simplifier decides placement and sign. I still need to check that simplify.last gives a leading sign and doesn't return an empty result. Tests should cover a two-variable case with a fractional root (ac+3y/2), a root of ±1 (+y and -y), and a one-variable trinomial whose output stays the same.